The UI test helper hands back the message box texts only when the whole action has finished. A test whose action must wait until some number of dialogs has shown up, such as the UDP self-test, which expects two message boxes in a row, has no way to see those texts while the action is still running. Tests need to watch the collected texts as they arrive.

Today Run keeps the texts in a local list that only the timer's Tick handler fills. The caller gets it back after the action returns. An action that clicks a button and then has to wait for its resulting dialogs, like the UDP self-test's two messages, cannot poll that local list, so it cannot tell when it is safe to return. I'll move the list up to a module-level read-only Seen, clear it at the start of each Run, and keep returning it so callers that use the return value still work. The test's action can then wait on Ui.Seen.Count reaching 2. I'm not adding a callback or an event, because a shared list read through a helper like WaitUntil is the least change.

The Tick handler runs on the UI thread, but the polling action may read Seen from elsewhere, so I'll take a SyncLock on Seen when adding. One side effect is that the returned list is the same object for every call, and a later Run clears it. A test that holds the result across two Runs would see it change, so results should be asserted before the next Run. A test should check that both UDP texts arrive in order and that a prior Run's texts don't leak in.